Calls to the local database go through explicit casts of App.BDSQLite to specific query interfaces, and some expressions carry redundant parentheses. This clutters the code and hides intent. The code should read cleanly, with the same behavior, across view models, views and helpers.

In this view model, the code casts App.BDSQLite to Telnotor's IQueryUsers before calling SelectDocumentsTypes. It also wraps the ContentView-to-Grid conversion in an extra pair of parentheses. Sibling files have the same pattern with IQueryServices, IQueryLookAndFeel, IQueryProducts, IQueryAccountsTypes and ISelectTable. If the declared type of App.BDSQLite already exposes these members, the casts are noise. They also tie each call site to one specific interface. I probably need to confirm that App.BDSQLite's type inherits every one of these interfaces, because otherwise removing a cast will not compile. I also need to check that no member name collides across interfaces, since that would make a call ambiguous.

I'm dropping the casts rather than adding typed accessors, because the calls then resolve directly. The document-type lookup keeps its behavior: it matches by enum name and returns null when no row matches. The extra parentheses around the Grid conversion are purely cosmetic. There is nothing new to test beyond a clean build and the existing flows still working.